When a firmware update archive is unpacked, an entry whose folder part is an absolute path or climbs upward with ".." ends up outside the chosen output directory. Such entries should be left out, so extraction only ever writes beneath the output directory.

For each archive entry, the extraction loop turns forward slashes into backslashes and strips `baseDirectory` from the name. It takes the folder part with `Path.GetDirectoryName` and joins it to `outputBaseDirectory` with `Path.Combine`, creating that directory if it is missing. Nothing checks the folder part. If it is rooted, `Path.Combine` discards `outputBaseDirectory` entirely. If it contains ".." segments, the combined path walks back out of it. In both cases directories, and probably files, are created elsewhere.

I could resolve the combined path fully and compare it against the output root by prefix. That depends on path normalisation and casing, and it has to go through the `FileSystem` abstraction. A simpler approach is to look at `subDirectory` itself. I skip the entry when it is rooted or when any segment, split on either slash, is exactly "..". Exact matching means names like "..data" still extract. An empty `subDirectory` is never checked, so top-level files are unaffected. The check uses LINQ `Contains` on an array, so I need to confirm `System.Linq` is imported. A test should show that rooted and ".." entries produce nothing, while normal nested entries are still extracted.